Several names in the zone node code are misspelled or meaningless, and they make it harder to read and maintain. The public method for the random drop position offset is spelled "GetDropOffect". Local variables holding an instance player are called "pier". The parameters of the player connect and disconnect callbacks are spelled "bindingg". Please rename these to clear, correctly spelled names so the code reads as what it does. Behaviour must stay exactly the same. The public method name is the one callers will notice, so its call sites need updating too.

The zone node has a handful of identifiers that hide what they hold. The two queued tasks that fire on player ready and on team-info revive each declare an InstancePlayer local named `pier`, and so does the team-info refresh block that looks players up with `getPlayerByUUID`. The first two fill it from `GetPlayerAndClient`. In each case the variable is simply the player actor. I'll call it `actor`, which fits the `mActor` naming used in the cheating-death checks. I'm keeping the type and the null checks exactly as they are.

The drop helper is a public method named `GetDropOffect`. It returns `dropRange * Next(0, 100) / 100f` with a random sign, so for range 5 the result falls between 0 and 4.95 in either direction. The name is just a typo for "offset". The local variables in the drop code are already called `offset_x` and `offset_z`, which makes the misspelling stand out. I'll rename it to `GetDropOffset` and change both call sites in the drop placement code, where the result is then checked against `Zone.TryTouchMap`. The method is public, so other projects may call it too. I'll search the whole solution for the old name before renaming, so the build doesn't break somewhere else.

The explicit `IPlayer.OnConnected` and `OnDisconnect` implementations take a `PlayerClient bindingg`. The doubled "g" is only a typo. Because these are explicit interface implementations, renaming the parameter doesn't touch the interface contract, and C# doesn't require parameter names to match the interface. `OnConnected` stores the parameter in `BindingPlayer`, so that one use changes with it. `OnDisconnect` doesn't read its parameter, so only the signature changes there. The comment saying that unbinding before Dispose makes queued tasks skip the player stays accurate.

I considered doing more, such as tidying the cast `actor as XmdsInstancePlayer` followed by an unchecked call. I'm leaving that alone. This is a pure rename, and folding behaviour changes into it would make review harder and could change how the code acts around null. In the same spirit, the drop offset comment already says the value can never reach the full range, and I'm not touching that either.

A few related files are getting the same treatment: the `Init` parameter becomes `proxy`, the thread-pool locals become `workerThreads`/`completionPortThreads`, the codec field becomes `factory`, and the cheating-death distance locals become `allowed`/`moved`/`excess`. None of those touch the names in this file.

Tests only need to confirm nothing changed. The solution must compile, which catches any missed caller of `GetDropOffset`. A unit test could seed `Zone.RandomN`, or just sample many calls with range 5, and check that the absolute value never goes above 4.95. Player ready and revive-team handling should still reach `PlayerReady` and `ReceiveMsgR2B` for a bound player. Connecting should still set `BindingPlayer`.